I want the Sort and Mark renumbering of library family types covered by automated tests. That means building the library renumberer alongside test code and other assemblies that bring more namespaces into scope. Today its signatures and its loop over sort-mark parts refer to the shared filtering interfaces and numbering-part type through a partial `Common.` prefix. How that prefix resolves depends on which namespaces happen to be visible. These references should always mean the shared `EvriTra.Common` types, whatever else the project references, so the renumberer builds and behaves the same everywhere.

The renumberer lives in namespace `EvriTra.SmartBrowser.BusinessLogic.FamiliesRenumbering`. Both `RenumberElements` overloads take `List<Common.Filtering.Interfaces.IFilterBy<oType, ParameterData, object>>`, and so does the private `FilterElements`. The mark-building loop iterates `config.SortMarkParts` as `Common.DTO.NumberingPart<ParameterData>`. C# resolves a leading `Common` by walking outward through the enclosing namespaces. It checks `...FamiliesRenumbering.Common`, then `...BusinessLogic.Common`, then `EvriTra.SmartBrowser.Common`, and only then `EvriTra.Common`. Right now nothing closer than `EvriTra.Common` probably exists in what this project sees. Once test code and more assemblies are built alongside it, any closer `Common` namespace would take precedence. The lookup would then fail, or worse, bind to something unintended.

The smallest robust fix is to spell out `EvriTra.Common.` at each of these four sites. An alternative is to add `using EvriTra.Common.Filtering.Interfaces;` and `using EvriTra.Common.DTO;` and drop the prefix. But `IFilterBy` and `NumberingPart` are generic names that may exist elsewhere, so full qualification is the least ambiguous. I could also use `global::`, but `EvriTra` is a distinctive enough root. Full qualification also keeps the file's existing style of naming the namespace inline. The public signatures keep the same types, so callers compile unchanged.

`Utilities.CollectionUtils.IsNullOrEmptyIList` uses the same partial-prefix pattern. It probably resolves to `EvriTra.Utilities` today, but it deserves a look for the same reason. Other files in this area that write `Common.` inside a SmartBrowser namespace probably need the same treatment.

The tests should drive `LibraryFamiliesRenumberer` through the families overload with a small library: two families, types carrying Width, Level and Floor values, and a `Type Mark` mark parameter. They should use `NumberingPart`s built from the sort-mark number parameter data and filters typed as `EvriTra.Common.Filtering.Interfaces.IFilterBy`. They should pin the computed mark per type name and cover prefix, spaces, start number and letters. They should confirm that filters narrow which types get marks. They should also cover the documented null returns: a missing config or mark parameter, null or empty families, and nothing surviving filtering.